The Help menu's About window and the "Check for updates" command have no test coverage in the client test suite. Nothing checks that About shows the version of the program's own assembly, formatted through the usual version label. Nothing checks that a failed update check tells the user it could not check for updates instead of failing silently or crashing. Add a test that covers both behaviours, so regressions in either are caught. It must not depend on network access, and it must leave the options and the process-wide web proxy as it found them.

The test class already drives windows through `ProgramState.AnswerWindows`, which runs a callback for each window that opens. It also reads private fields with the `Field<T>` reflection helper, as the registration test does. For About, I can trigger `ActionStateManager.AboutState.Command(null)` and grab the `txtVersion` label from the `AboutWindow`, then close it with `Respond(Close)`. The expected text is `UIResources.lblVersionX` formatted with the version of the assembly that holds `ActionManager`. I assert there is exactly one such window, so a missing or duplicated dialog fails the test.

The update check is harder because it reaches out over the network. I don't want a test that passes or fails depending on connectivity, so I'll force the failure. The program applies the options' `DefaultProxy` when options are loaded, probably by setting `WebRequest.DefaultWebProxy`. That still needs a look, but it is why I save and then reload the options instead of setting the property alone. A custom proxy at 127.0.0.1 on a port from `UIManager.GeneratePort(0)`, which is presumably free and closed, should make the request fail quickly. I then call `Kernel.UpdateService.CheckForUpdateAsync(false, false).Wait()`. Going through the service directly avoids any dialog on the success path. I assert that `ProgramState.Calls` holds a `ShowErrorMessage` call whose first argument is `MsgResources.UnableToCheckForUpdates`, clearing the recorded calls first so earlier tests don't leak into the check.

Cleanup matters because the options and the default proxy are process-wide. I capture `WebRequest.DefaultWebProxy` before changing anything. In a `finally` block I reset `DefaultProxy` to a fresh `ProxySettings`, save it, and restore the captured proxy, so later tests aren't routed through a dead port. New usings are needed for `System.Net`, `System.Linq`, and the `Daldevel.RemoteDesktopManager` and `.Business` namespaces, where `ProxySettings` probably lives.